The test harness for the order editor does not set up a new order the way the host does. Its row stays pending, as an added row with no category. The editor should be tried against an accepted, ID-less order that has a category, so behaviour matches production.

Today the harness calls Rows.Add on the result of GetAuftraege and fills in Bereich, StatusNum, Kurztitel and Beginndatum. It then hands DefaultView(0) to Auftrag2Edit. That row is still in the Added state and Kategorie is unset. The host passes a row that is already accepted and has no ID, so any logic that depends on RowState or pending changes probably behaves differently here. I add a category and call AcceptChanges on the table before binding. I do this in the harness, not in the view model, because the setup is what differs from the host.

In the view model, the new-category handler now holds the saved Kategorie as an Object. That means an unset category should also survive reloading the Kategorien list. A manual run should confirm this: create a category through NewKatWindow, then check that the order's Kategorie is still 1 afterwards. I still need to check that category 1 exists for Bereich 1.